The quotation template library no longer builds against the newer NPOI release we are moving to. The style code uses enum members and properties that the new version spells differently, and merged-cell calls may now behave differently. The exported quotation sheets must come out exactly as before: same borders, centring, tan header shading, merged ranges and caption picture. While touching this code, the file paths for title.png and the export are built by hand-joining strings with backslashes. They should be composed robustly, and the export should not fail just because its output folder is missing.

Right now this template class styles every sheet with the old NPOI names. Borders are set to CellBorderType.THIN, alignment to HorizontalAlignment.CENTER and VerticalAlignment.CENTER, and the header shading uses HSSFColor.TAN.index with FillPatternType.LEAST_DOTS. The newer NPOI renames all of these. Borders take BorderStyle.Thin, alignments take Center, the colour is HSSFColor.Tan.Index and the pattern is FillPattern.LeastDots. None of the old spellings compile against the new assembly. The fix is a straight rename with the same meaning, so the cell appearance should stay identical. The caption styles, the blank bordered row, the gray header row and the subtotal and total rows all need it.

Merging is the part that needs thought. Every blank, header, subtotal and total row calls Sheet.AddMergedRegion on a CellRangeAddress built from LastRowNum. These are spans such as 0–16, 3–5, 14–15, 1–12, 1–11 and 13–14. In the newer NPOI, AddMergedRegion validates each new region against the existing ones, and probably against array formulas too, before adding it. It can throw where the old call silently accepted. AddMergedRegionUnsafe keeps the old contract of adding the region without checks. One alternative is to keep the validating call and audit every row for overlaps. The ranges on any one row do look disjoint here. Still, validation scans all existing regions on every call, and these sheets can grow long. A surprise exception would land in the catch blocks that rethrow, which would abort the whole export. I want a pure upgrade with no behavioural change, so I am switching to the unsafe variant everywhere, including the identical calls in the sibling template files.

The title.png path is currently built as Application.StartupPath + "\title.png". I am replacing that with Path.Combine. It reads better and copes with a startup path that already ends in a separator. The behaviour when the file is missing does not change: File.ReadAllBytes still throws, and the comments still describe that. In the API class, InstallPath gets the same treatment, and so does the output path under the excel folder. There, the export also creates the folder first, because writing into a missing excel directory would otherwise fail.

There are a few edge cases. Subtotal rows create cell 14 and then merge it. After that they create cell 14 again with the price style and formula. That ordering is untouched, and the unsafe merge does not care about cell contents. The total row merges 1–11 and then 13–14 while column 12 holds the label. Those regions are disjoint, so the rename does not affect the layout.

The same renames have to land in the other template files, where the same alignment, border and merge calls appear. In the API class, CellType.STRING also becomes CellType.String. I still need to check the rest of the project for other removed NPOI members, such as font weight or colour constants, so the whole solution builds.

A test should export a small quotation and then reopen the .xls file. It should assert that the merged-region list matches the expected ranges for each row type. It should check that header cells have thin borders on all four sides, centred alignment, the LeastDots pattern and the Tan index. It should confirm the caption picture is embedded. It should also run the export with the excel folder absent and check that the file is created there.